The end-to-end tests for starting and leaving the game have two problems. First, every test still appends its name and the time to a file under /tmp, which is leftover debugging and should go. Second, only one way of quitting is covered: closing the window. There is no test for the other normal exit, where the scene loop ends because a scene leaves to no scene. The game should also end by itself in that case, with exit code 0 and no exception printed, and a test should fail if it hangs or crashes instead.

Right now each [Fact] in this test class starts with a File.AppendAllText call that writes the test name and DateTime.Now to /tmp/probe81/trace.txt, and each one carries a TRACE marker. This is probing output. It writes to a fixed path outside the test's own temp area and has nothing to do with what the tests check, so I'm deleting all of these calls. None of the test logic changes.

The one quit test, Closing_the_window_ends_the_game_cleanly, picks a free X display number by looking for a missing /tmp/.X<n>-lock between 60 and 69. It starts Xvfb on that display and launches the game as a separate process, with DISPLAY, ALSOFT_DRIVERS and an RGSSXNA_SDCARD temp directory set in its environment. It sleeps 10 s while the splash runs, asserts the game has not exited, and sends a WM_DELETE_WINDOW through SendDeleteWindow. It then waits up to 15 s for the process to exit and requires exit code 0 with no "Exception" in stderr. The second way to quit is for SceneManager's loop to run out of scenes, which is what happens when a scene moves to none. That path runs inside the game process and this setup has no handle on it.

I want to reuse the whole process harness rather than copy it. So I'm pulling the body out into RunGame(bool endSceneLoop, Action<string, Process> end). The window test passes false and an action that calls SendDeleteWindow with the display and game.Id. The new test passes true and an empty action.

To empty the scene inside the other process, I'm using a .NET startup hook: a public static class StartupHook with a static Initialize method, outside any namespace, in the test assembly. When endSceneLoop is set, RunGame puts that assembly's path into DOTNET_STARTUP_HOOKS. Initialize starts a background thread that waits 8 s and then runs SceneManager.@goto(null) through Microsoft.Xna.Framework.Threading.BlockOnUIThread, so the scene changes on the UI thread like a real scene transition would. I considered adding a test-only switch to the game itself, but that would put test code into the product. The hook affects only the game process that this one test launches.

Timing needs some care. The hook fires at about 8 s and the harness checks at 10 s, so with endSceneLoop the game may already have exited by the check. For that case I skip the "not exited yet" assert and depend on the final checks: it must exit within 15 s, with code 0 and no exception text. A startup hook must be found as a type named StartupHook with a static Initialize method and no namespace, so the class stays at the top level. Its thread is a background thread so it cannot keep the process alive on its own. Whether the game's assembly loading can resolve the test assembly's dependencies, such as the RGSS_XNA and XNA types, probably needs checking on a real run, because the hook loads into the game's runtime from the test output folder.

What the new test should guarantee: once the scene loop ends because the scene is null, the process finishes by itself within the timeout, exits with code 0, and writes nothing containing "Exception" to stderr. The window-close test should keep the same checks it has now.